The main menu presenter no longer builds against the rest of the project. It still imports the UnityCodeFlowAnalysis namespace and names the reward type as Rewards.RewardType. It buys in-app products by the old soft_first/hard_first style names. It also reaches MainProcessLogic through the Service namespace, but the class is now declared outside any namespace. I want the presenter to compile again and keep working: the shop buttons should buy the matching soft and hard currency packs, and the wait panel should still hide shortly after use.

Today MainMenuPresenter resolves four things by names that no longer match the project. The using for UnityCodeFlowAnalysis points at a namespace the file does not need. The rewardType field is typed Rewards.RewardType, and the reward type now lives under LootBoxTypes. In the index-to-product switch, indexes 1, 2 and 3 pick InAppManager.Products.soft_first/second/third or hard_first/second/third depending on whether _buyType is "soft". Near the end, the presenter starts a coroutine through Service.MainProcessLogic.instance and Service.Extensions.WaitTime. The new MainProcessLogic is a top-level class, so that qualified name fails.

The fix is to follow the current names rather than add aliases or shims. I drop the stale using. I retype the field as LootBoxTypes.RewardType. I map the tiers in order: 1 to smoney_10k or hmoney_10, 2 to smoney_50k or hmoney_50, and 3 to smoney_100k or hmoney_100. For the coroutine I write MainProcessLogic and Extensions without a qualifier. The file still has `using Service;`, so Extensions resolves whether it sits in Service or at the top level; I should check where it actually lives. The coroutine stays on MainProcessLogic.instance, which is kept across scene loads. The 0.1f delay before waitPanel is deactivated stays the same.

Case 10, which calls RewardEnergy, and the other cases of the switch are untouched. Every other reader of rewardType and of the Products enum probably needs the same renames, and I should look at them. A test should pin down the product chosen for each of indexes 1 to 3 with both "soft" and any other buy type. It should also check that the wait panel ends inactive after the delay.